In the tutorial selection scripts, several locals have meaningless or misleading names, such as `tmp` for the split list of completed tutorials. This makes the logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In `TutorialSelectionItemManager.Start`, the comma-separated `GuidanceManager.Instance.TutorialsDone` is split into an array called `tmp`. The loop then checks each `Ressource`'s `Type` against the entries to decide whether that tutorial is in the list. Nothing about `tmp` says it holds completed tutorials, so the `foreach` reads poorly even with the French comment next to it. I'm renaming it to `tutorialsDone`. That matches the property it comes from and the name I'm giving the same split in `TutorialManager.CheckTutorialDone`, where it is currently `truc`.

This is purely a rename. The array is local and used only in the loop, so the declaration and the `foreach` are the only places that change. The split, the comparison `obj.Type == val` and the `cont` flag stay as they are. I'm doing the same cleanup in the sibling scripts: `Doesexist`, `AT`, the `component` local in `StepSkiper`, and `AlreadyChoosen`, which returns true when the type is not yet chosen. No new test is needed. Compiling and confirming the selection screen still marks completed tutorials is enough.